The string helper class has methods with meaningless names, such as faj, fai, fak and pdf4net_symbol00 to pdf4net_symbol02. Callers like FDF export can't be read or reviewed without opening the helper. These methods should carry names that say what they do, and behaviour should not change.

When the FDF export writes the /F entry, it hex-encodes the PDF filename bytes through PDFStringHelper.faj. The document's ID property calls the same method. The helper's doc comment says faj returns bytes as hex text without brackets. A reader of the FDF code only sees "faj" and can't tell whether angle brackets get added, which matters here because the format string already wraps the value in <...>. I'm giving each helper a descriptive name: BytesToHex for the bracketless form and BytesToHexToken for the bracketed one. The others become TextToBytes, BytesToText, StringTokenToBytes and PageLabelText. Each is named after what its doc comment says.

Every call site has to move together: document ID, signatures, trailer ID, COS string and date writing, the parser, JavaScript actions and page labels. Otherwise the build breaks. The methods are internal, so there is probably no public API impact, though further callers still need a search. No bodies change, so exported FDF output should stay byte-identical. A test could export FDF and check that /F and /ID are bracketless hex inside the existing brackets.